Two player-state bugs show up after getting hit or dying. While the player is in the hit state, holding the Y button keeps toggling between characters when it should count once per press. Also, if the player attacks in the air and then falls off the map or dies, the attack state carries over into the respawn. Both should reset cleanly.

The character toggle flips isMatt only on a press edge, Y pressed in pad1 and released in oldPad1. CheckRectMove is the only place oldPad1 gets written, and that write happens only when Game1.isHit is false. While hit, oldPad1 stays stale, so a held Y still reads as a fresh press every frame and the character keeps flipping. The smallest fix is an else branch on that same isHit check that also stores oldPad1 = pad1. That way the previous-pad state advances every frame, hit or not. I'll update the comment above the toggle to say so. I would rather not move the assignment out of the branch, because it probably sits in a specific place relative to the movement code that reads it.

The attack flag is set only while isJumping or isFalling, and it is cleared only on landing. The respawn routine for falling off the map or dying resets the speed and sets isFalling, but it leaves isAttack alone. So I'll clear isAttack there and change the airborne-attack comment to mention respawn.

Tests should pin down two things. Holding Y through a hit toggles the character exactly once. And after an airborne attack followed by a respawn, the player comes back not attacking.